Every caller that sets up the integration wrapper has to remember to construct its gcroot separately before calling the constructor. This applies to the Init service and to the test harness that mirrors it. The constructor should leave the wrapper fully constructed, gcroot included, so callers can't forget that step or do it twice.

Right now the Init service allocates 4160 bytes and zeroes them. It then calls ConstructAutoGcRoot on the wrapper and copies the path in at offset 64. Only then does it call ConstructIntegrationWrapper with a duplicated language string. The test's Init helper copies the same order by hand: zero the wrapper, construct the gcroot, copy DocumentPath, construct. The gcroot is part of the object, so its setup belongs inside ConstructIntegrationWrapper. I'll move the ConstructAutoGcRoot(self, null) call to the top of that constructor and drop it from both callers. If a caller kept its own call, the root would be built twice.

The move also changes the order: the gcroot is now set up after the path is copied in, not before. That looks harmless, because the gcroot probably occupies the start of the object, well below offset 64, but I should confirm they don't overlap. Every other caller of ConstructIntegrationWrapper still needs checking for a stray ConstructAutoGcRoot call. The test should show that Init still connects and that the wrapper releases cleanly.